The starter offer screen has no working buy button, so players can see the Eighties pack offer but cannot buy it. Pressing buy should buy the pack only when the store confirms the purchase. It should then close the offer and open the gear menu, where the new items appear. If the store does not confirm, nothing should change.

IapManager has a purchase path for removing ads, MakePurchase. Its dialogue waits for the completion call whatever the result. The starter offer needs different handling: a purchase the store does not confirm must leave iapEightiesOwned false and keep starterOfferRoot open. So I am giving it its own buy handler. It checks the store connection and calls Store.Purchase with EIGHTIES_ID. Its callback returns early unless bought is true. On success it sets ownership, calls HideStarterOffer and then ShowGearMenu on SceneManager.

The test scene must change with it. It needs a BuyButton under starterOfferRoot, and the IapManager's starterCostText needs to point to a real Text under that root. I will name that field in Make.Fill, which probably keeps it from being auto-filled, and then assign the Text myself.

The test should check four things:
- The cost text reads "$0.99".
- A buy the store does not confirm changes nothing.
- After Store.GrantForTest, buying closes the offer and activates inventoryRoot.
- The hat, body and gear lists each end with an element of id -1, which are probably the pack's entries.